The DataFrames classes each compare temperature units against a different enum, such as TemperatureUnitEnum.C, TemperatureUnit.Celsius, FridgeTemperatureUnit.C and TemperatureUnitType.Celsius. One shared temperature unit type should be used everywhere, so the Celsius/Fahrenheit choice behaves the same across all frames and stops depending on outside namespaces.

In this file the TC2 and TCJ string getters return "---" in one case. Otherwise they return the _C string when temperatureUnit equals TemperatureUnitEnum.C and the _F string in every other case. That enum comes from the CommunicationDataFrame namespace, which is the only reason the using directive is here. Sibling frames use FridgeTemperatureUnit.C, _temperatureUnit.Degree_C, TemperatureUnit.Celcius, TemperatureUnit.Celsius or TemperatureUnitType.Celsius instead. So the same concept has different types across the frames, and callers can't set one unit for all of them.

I'm standardizing on TemperatureUnit with a CELCIUS member. Its spelling is unusual, but it is now the name every frame compares against. With that, the CommunicationDataFrame using can go. The non-Celsius branch still falls back to Fahrenheit, so behaviour only changes if a field was previously typed differently. The temperatureUnit field declarations and whoever sets them probably need a look to confirm they use the new type. A test should set the unit to CELCIUS and to the non-Celsius value and check which strings TC2 and TCJ return.